The configurator's list of web interface configurations reads only a few summary properties (id, name, enabled, priority, display name) for each configuration and for the common sign-in entry. The configuration getters are gaining a second argument that controls an extra step they can perform, and this listing does not need that step, so the controller has to opt out explicitly. The type value that identifies the common sign-in entry is also being renamed project-wide, and the controller must follow so that listing, saving and built-in defaults keep agreeing on one name.

Right now the controller builds its list by calling GetWebInterfaceConfigurationsDto with a property list, and it reads the common sign-in configuration through GetConfiguration with just "enabled". It then adds a synthetic common sign-in entry with Priority 0 and Enabled defaulting to true, tagged WebInterfaceConfigurationType.CommonSignInPage. The save path checks bodyData.Type against that same member before casting to CommonSignInConfigurationDto, and the built-in defaults list tags its common sign-in entry the same way. All three places have to move together, or a saved payload would stop matching the type check and the cast branch would be skipped.

Both getters are getting a second boolean parameter elsewhere in the project. I still need to confirm exactly what it switches, but the listing only wants plain summary fields, so I'm passing false at both call sites to keep their current lightweight behaviour. I'd rather pass the value explicitly than rely on a default, because that keeps the intent clear for anyone reading the listing code. Other callers of these getters probably need the same review, and I need to choose the right value for each one separately.

The member rename from CommonSignInPage to CommonSignIn is mechanical inside this controller, but the enum probably reaches the web client as part of WebuiConfigDto. So I need to check how Type is serialized and whether any front-end code compares against the old name. A test should pin down three things. The list still ends with a common sign-in entry of the new type that reads as enabled when the value is missing. A save with that type still takes the common sign-in branch. The built-in defaults use the same type value.